The tutorial-battle base manager, BattleTeachManager, declares a long list of overridable step hooks (welcome tips, hero intro, joystick, skill upgrades, shop, tower and base steps, end panel, step completion and more). Only the base-battle tips manager actually implements them, so every other tutorial manager inherits a pile of empty hooks that have nothing to do with it. I want the base class to hold only what is genuinely shared, and these step handlers to belong to the base-battle tips manager alone. The tutorial flow must behave exactly as it does now.

BattleTeachBaseTipsManager derives from BattleTeachManager and marks every tutorial step handler as an override: ReturnHall, InitComponent, WelcomeTips, ShowHero, ShowGestrueOp, ShowBattleShop, BuyRecommonEquip, MoveJoystick, the skill level-up and use steps, the tower, hero and base steps, ShowBaseIntro, ShowTowerIntro, ShowEndPanel and FinishStep. The bodies do the real work: they reset collider states, set cursors, show BattleTeachTipsPanel or BattleTeachMissionPanel with UI strings, and start coroutines such as DelayFinishStep that advance BattleTeachBaseOp.TeachStep. FinishStep advances only when the step equals mBattleTeachSys.GetCurrentStep(), so late timers cannot skip ahead.

The overrides exist only because the base class declares matching virtual hooks. Once those hooks leave the base class, every override here stops compiling, because there is nothing left to override. I am keeping the method bodies exactly as they are and dropping the override modifier, so each one becomes an ordinary member of this class with the same name, signature and access. Keeping signatures identical is deliberate: it means callers that already work with a BattleTeachBaseTipsManager need no edits beyond the type they hold.

The other route would be to leave the hooks virtual in the base class and keep the overrides. That keeps the problem, though, since unrelated managers keep inheriting hooks they never use. Making the base class abstract over these steps would be worse still, because every other subclass would have to implement them.

InitComponent needs care. It still calls base.InitComponent(), so the base class keeps some InitComponent. If the base still declares it virtual and calls it from its own Start or Awake, a plain protected method here would hide it and not override it. The skip-button setup here would then silently stop running, and the compiler would only warn. I need to check how the base declares and calls InitComponent. If it stays virtual there, this one should keep its override. The same check applies to ReturnHall, which delegates to an overload taking a float: I have to confirm that the parameterless form is no longer virtual in the base, so the new method does not merely hide it.

Outside this class, anything that currently invokes these steps through a BattleTeachManager reference has to change. That is probably the step dispatcher in BattleTeachBaseOp or whatever holds mBattleTeachSys, and it will need to hold or cast to BattleTeachBaseTipsManager. The other tutorial managers need a look too, in case one of them overrides any of the removed hooks. Scene or prefab wiring that refers to the component by the base type also needs checking. The identifiers ShowGestrueOp, BuyRecommonEquip and LevelUpskill2 are spelled oddly, but I am keeping them unchanged because renaming them would break callers.

A test should run the base-battle tutorial from start to finish. It should check that each TeachStep still reaches its handler, and that the skip button set up in InitComponent still works. It should also confirm that FinishStep with a stale step only hides the panel and does not advance the step. The end panel and the return to the hall should still appear.